The attendance summary entity's wrapper code fails to build. Its Login, Logout and ReasonCode chain wrappers call stack accessors and helper entry points by names that the entity and its CoC helper do not declare. The per-method call-stack lookup also reads a static dictionary that is not the field the class actually holds. The wrappers need to reference the members that really exist, so the entity compiles again. Nested calls into each chain must still track their depth and clean up afterwards, as they do now, and behaviour should otherwise stay the same.

Each of the three chain wrappers (Login, Logout, ReasonCode) follows one pattern. It lazily creates a Stack<int> through a static getter/setter pair and pushes a 0 before calling into the CoC helper. In finally it pops, and it nulls the stack once Count drops to zero or below. That last step lets the next outermost call start fresh. The pattern is sound. The problem is the names. The wrappers use getLoginCallStack/setLoginCallStack, getLogoutCallStack and getReasonCodeCallStack, along with invokeLoginChain, invokeLogoutChain and invokeReasonCodeChain on the helper. Right below removeCallStack, the class declares its static accessors as getSessionStack1 and onward. The related helper files follow an Invoke-prefixed convention, such as InvokeDelayHours(instance). So the references point at members that do not exist.

The fix is to repoint every reference at what is declared, not to add the missing names as aliases. Aliases would mean two sets of accessors over the same stacks, and the other files in this set are being aligned the same way: the helper reads getDelayHoursPreBStack, and the form uses coCCallStacks. I have to keep the mapping straight. Login maps to getSessionStack1/setSessionStack1 and InvokeLogin. Logout maps to getSessionStack2 and InvokeLogout. ReasonCode maps to getSessionStack3 and InvokeReasonCode. The setters need the same renames, including the null-reset in finally, or the stack is never released. I still need to confirm that ordering against the declarations of getSessionStack2 and getSessionStack3 before trusting it.

The old calls passed (object[])null. That cast probably existed to pick an overload. I will pass a bare null to InvokeLogin, InvokeLogout and InvokeReasonCode. That only compiles cleanly if each has a single overload whose parameter takes null, most likely the entity instance as in InvokeDelayHours. So I need to check the helper for competing overloads, because a bare null would be ambiguous between two reference-type parameters.

getCallStack and removeCallStack read RALRANORAttendanceSummaryEntity.callStacks, a static field. The dictionary the class holds is inc, so both move to this.inc. Since access goes through this, the dictionary is an instance member. That means per-method depth tracking becomes per entity instance rather than shared across all instances. For re-entrancy on a single record this is the intended scope. It also avoids one instance's nesting leaking into another's. I should still confirm that no caller relied on the depth being visible across instances.

Edge cases stay as they are. removeCallStack still throws if inc was never created, since Remove is called on a null reference. Its doc comment says the dictionary must already exist, and that comment still calls it callStacks, which deserves an update. In practice removal only follows a getCallStack call, so inc exists by then. The Count <= 0 check and the pop in finally keep the stacks balanced even when the helper throws.

Beyond this file, the entity declarations and the CoC helper have to expose exactly these names. The sibling helpers are being brought to the same naming, and the remaining files need a build check. A test should check several things. Calling each of Login, Logout and ReasonCode with handlers registered returns the chain's value. After return, and after a thrown exception, the corresponding session stack getter is null again. A nested re-entrant call sees a depth of two and unwinds to null. Finally, two separate entity instances keep independent per-method stacks through getCallStack.